The displacement parameters in the atom objects (the six Uanis values and the single value of the other atom class in the same namespace) still accept a by-name reference as well as a number. Atom input is now typed as plain numeric values, so these fields should take numbers only. Then validation and parsing stay consistent and unambiguous.

Today each Uanis slot, and the one slot of the other class (the one with TerminalLevel 6), is typed as PropertyType.ByName combined with PropertyType.Number. The type checker therefore accepts either a named reference or a numeric value there. The neighbouring atom definitions are being retyped to explicit Decimal and String slots. The node-type mapping is also changing so that a Number node beginning with '#' becomes Decimal instead of XML. Leaving ByName on these fields would keep a second, looser input path that the rest of atom input no longer offers.

The simplest fix is to drop ByName and keep Number in both arrays. I am keeping Number rather than switching to Decimal because I don't want to change what numeric forms these fields accept beyond removing the by-name route. The dParameters handling in Uanis and the min/max tables stay as they are. I still need to check whether any caller resolves these slots by name. A test should confirm that six numeric Uanis values and a numeric single value still validate, that a by-name value is now rejected, and that '#'-prefixed numbers are typed as Decimal.